The number of batting shot types is written as a literal 11 in several places: the test setup that builds the follow-through clips and the per-shot colliders, and the batsman script that looks those colliders up and turns them off. If these counts ever differ, the batsman script looks for objects the setup never created. All of these places should take the shot count from one shared definition so they cannot drift apart.

In the setup program, the controller's BatsmanAnimationClips array is sized from BATSMAN_STATES.NONE + 1. A loop over i < 11 then fills the follow-through clips at index i + 19. Another loop over i < 11 creates one "Collider - " + (BATSMAN_STATES)i child on the rig. BatsmanScript walks the same range: it fills shotColliders with GameObject.Find("Collider - " + state) and disables each one, and it also disables them in disableShotColliders. Every one of these places carries its own copy of 11. If only some copies change, Find returns null and the script fails when it reads .transform. I am replacing each literal with one shared count, Constants.totalNumberOfShots, in the setup program and in BatsmanScript. I am not counting through Enum.GetValues, because BATSMAN_STATES also holds non-shot states such as the ground-entry states and NONE, so its length is not the shot count. There is also an unused local array of enum names in the setup program, which I am removing.

The +19 offset stays hard-coded in both files. So does the 12-slot shotColliders array, and the script comments already describe that pairing. If the shared count ever grows, i + 19 could run past the end of the clip array, and the shotColliders size would need a check too. A test should confirm two things for every shot index below the count: a follow-through clip exists at the offset slot, and a collider with the matching name can be found and disabled.